The stored-value sheet list for a salesperson is wrong when restricted to their own records (sale_flag set, operator other than 1001). Pages come back short or empty, and the total still counts everyone's sheets. The page content and the total should both reflect only that salesperson's sheets.

Right now the sale_man == sale_id filter is applied after Repository.Query has already paged the results. Repository.Query takes the qqs filter list, orders by sheet_no, takes pageIndex and pageSize, and sets total through its out parameter. Filtering the returned page afterwards only thins it out. A page of pageSize rows loses every row from other salespeople, and total is left counting all sheets that match the other filters. The pager then shows wrong page counts and pages with missing rows.

The fix is to add the predicate to qqs before the repository call, so filtering happens before paging and counting, as the other conditions already do. I could keep the post-query Where and also work out the count myself, but that duplicates what the repository does and still leaves the pages wrong. Operator 1001 and the sale_flag-off case stay unfiltered. A test should check that with many sheets from mixed salespeople, a restricted user gets full pages of only their own sheets and a total equal to their own count.